The speed and flappy mini-game scenes each build the same end-of-game controls by hand: the ad button leading to the reward, its icon and hidden countdown text, and the two exit buttons. Copies like this drift apart when one is edited. Both scenes should share one definition while keeping their current wiring.

Right now SpeedScene and FlappyScene both create ad.YouCheck as a StartCur button, put an AdIcon image and a YouText text under it, hide ad.text, and add ButtonsEnd 0 and 1. The only difference is the targets. Speed wires everything to speed. Flappy sends StartCur to cube and ButtonsEnd to cam. I'll add a helper to Ui, next to the close-button helper, that takes the end transform, the Reklama, a reward component and a leave component. That fourth parameter covers flappy's split, so neither scene needs a special case. Speed passes speed twice.

A general builder for panels with a list of button specs would be overkill for two callers. Creation order and names have to stay the same, since tests probably find objects by name. Separately, I'm moving the console-capture code from TimeTests into GameTest as Output. I'm also adding a menu test that pins SettingsButtons 2 to printing the OpenURL line.